Several invoice import forms, including the mass gas invoicing form, each build their own ACE OLEDB connection to read the first sheet of a chosen Excel file into a DataSet. The copies differ in style and in how carefully they close the connection. I want one shared way to read a sheet, so the provider and header settings live in a single place and every form behaves the same.

In frmFacturaMasivaGAS the import builds a connection string with Microsoft.ACE.OLEDB.12.0, Excel 12.0, HDR=YES and IMEX=0. It opens an OleDbConnection, runs SELECT * FROM [sheet$] through a data adapter and fills DtSet. Table 0 then feeds the DataView. The connection is opened by hand and never wrapped in a Using, so it probably stays open until it is garbage collected. I still need to check the rest of the method for a Close. frmFactura33 and frmFacturaRestaurant33 repeat the same sequence with nested Using blocks. Three copies of the same provider string invite drift.

I'll write a shared routine, LeerHojaExcel(path, sheetName, dataSet), that owns the connection, the command and the adapter. It fills the given DataSet, and each form keeps its own DataSet and error handling. I prefer this to returning a DataTable because each caller already reads Tables(0) and creates its own DataSet, two of them inside a Using, so very little changes at the call sites. The helper has to keep HDR=YES, because callers look up columns by header name: Codigo and Importe here, and Folio, Total, Facturado and IVA in the other forms. It also has to keep the [name$] addressing, and it must dispose the connection even when the read fails. Open and Fill errors still reach each form's Catch. The comments that mention HDR=YES get reworded. A test should read a workbook with known headers and check the column names and row count, and also check that a sheet name that does not exist raises an exception.